In RenderPanelCamera, the local variable holding the linked camera's original position is misspelled "originalLinekdCamPos". The same typo appears in RenderPanelCamera_RectTransform. It should read "originalLinkedCamPos" in both so the code is easier to read and search. Behaviour must not change.

When the panel is visible, or alwaysRenderPanelCamera is set, the render method in RenderPanelCamera saves linkedCamera.transform.localPosition into a local misspelled "originalLinekdCamPos". It adds the center-of-transform offset and the movement-multiplier offset, renders, and then writes the saved value back so the offsets don't build up across frames. The misspelling is cosmetic. Still, anyone searching for "Linked" misses the variable, and it looks careless next to the linkedCamera field. RenderPanelCamera_RectTransform has the same save/offset/render/restore block with the same typo, so I'm renaming it in both to keep them matching.

The rename is purely local. The variable is declared, read to seed linkedCamPos, and read again for the restore, so all three uses must change together or the code won't compile. No serialized fields or public API are involved, so scenes and prefabs are unaffected. No new test is needed. A successful compile plus the existing behaviour (the camera returns to its original local position after Render) is enough to confirm nothing changed.